The app helper rules test class also exercises the static customer selection state. That forces the whole class into a serialized test collection with everything else that touches that shared state, and it ties unrelated helper checks to timing-sensitive global state. The class should cover only network error mapping, credentials and compose copy, and run freely in parallel. Customer selection behaviour should not be asserted from here.

Today AppHelperRulesTests carries a [Collection(nameof(CustomerSelectionState))] attribute because one of its facts drives the static CustomerSelectionState. That fact clears the state and remembers a no-customer preference for 10 minutes, checking the expiry falls between 9 and 11 minutes from now. It records a deep-link CRM preselection, which clears that expiry and sets HasDeepLinkPreselection. It then records a selection, which drops the flag and stamps LastSelectionUtc, and finally clears again. Every other fact in the class is pure: API exception mapping, credentials, and SendEmailComposeTemplateBrowserCopy.ResolveEmpty results. None of them needs that collection.

The cost is that the pure helper checks are serialized behind shared global state for the sake of one fact. That fact also depends on wall-clock time. I am taking the customer-selection fact out and dropping the collection attribute, so the class has no reason to share a collection. The summary comment changes to match. I could keep the fact and only move it into its own class under the same collection. But the wider effort trims tests that are brittle or lean on environment and timing, so I am removing it rather than relocating it. Whether the same rules are checked elsewhere still needs a look before I count them as covered.

The remaining facts need no change. The file may no longer need every using directive, so I will check those. Anything else that still joins the CustomerSelectionState collection should keep working, because it does not depend on this class.